The form's layout code sets the `Anchor` property of several controls using a cluttered style. `bConnect`, `bDisconnect`, `bSend`, `bReadAPN` and `groupBox3` wrap their `AnchorStyles` values in redundant casts and nested parentheses, and the `groupBox3` expression is spread over several lines. This makes the layout harder to read and review. The anchoring behaviour must stay exactly the same, with each control still attached to the same edges. The expressions just need to read plainly and consistently with the rest of the file.

Each of these controls has its `Anchor` assigned as a bitwise OR of `AnchorStyles` flags. The result is cast back to `AnchorStyles` and wrapped in two or more layers of parentheses. In C#, OR-ing two values of the same enum type already produces that enum type, so the cast does nothing. The extra parentheses only restate the natural left-to-right grouping of `|`. The `groupBox3` case is the noisiest: four flags nested three deep and broken across three lines with leading pipes. The other controls nearby, like `bDisconnect.Enabled` and the `Location`/`Size` assignments, are written plainly, so these lines stand out.

I'll rewrite each assignment as a plain chain of flags. The buttons get `AnchorStyles.Top | AnchorStyles.Right`, and `groupBox3` gets Top, Bottom, Left and Right on one line. Because `|` is associative and commutative, dropping the grouping cannot change the combined value. Because the cast is to the same type, removing it changes neither the type nor the compiled result. I considered other styles, such as a precomputed shared value for the four buttons. That would add a new name to a layout section that otherwise sets properties inline, so I keep the inline form.

One thing to check is whether this is designer-maintained code. If so, the designer may reintroduce the cast-and-parentheses form the next time the form is edited. That is worth a look, but it doesn't block the change. Nothing else depends on how these expressions are written. There is no logic to unit test. The check is that the project still builds and that resizing the form keeps the buttons pinned top-right and `groupBox3` stretching on all four sides.